The ability pickup sometimes hangs the game when it cannot find a place to spawn. It should give up and deactivate instead. Also, when several players touch it in the same frame, more than one can get the ability. Only one player should.

When the spawn search runs past the end of validSpawns, it resets ind and shrinks spawnFillRange to 0.75 of its width, then re-centres it. Once the width reaches 0, scaling by 0.75 keeps it at 0, so the search retries the same empty range forever and never finishes. The obvious guard is to stop when the width is already 0 at wrap-around time. I'll set IsActive to false there rather than add a retry counter, because an inactive pickup is the natural "no spawn" result. I still need to confirm that the enclosing loop checks IsActive. It probably does, but if it doesn't, the loop will keep spinning.

In the pickup loop, the first player that touches the item gets pickedUp, AbilityIndex = index + 1 and height = 0. The loop then keeps going, so a second player overlapping in the same frame is given the ability too. Breaking right after the first pickup fixes this. Tests should cover a map with no valid spawn, which should deactivate the pickup rather than hang, and two players overlapping the item at once, where only one should get the ability.